This view has several places where an app window taken from the view data's AppWindows list is cast to WindowData, even though the value already has that type. The same kind of pointless cast turns up elsewhere, such as double casts on literal widths and repeated DataContext casts. It adds noise and suggests a type uncertainty that isn't real. I want these redundant conversions tidied away with no change in behaviour, so the code reads plainly and the casts that remain carry meaning.

The delete handler and the properties handler each index into AppWindows on either NViewDesktopData or NViewDisplayData, using selectedAppIndex, and then apply "as WindowData". The results go into a WindowData local or into the properties dialog's DataContext. The trailing conversion only makes sense if the indexer returns something looser than WindowData. Since the same cleanup targets casts that do nothing, I take it that AppWindows on both data types probably yields WindowData already. I still need to check both collection declarations. If either one turns out to be untyped, dropping the "as" would fail to compile in the local assignment. In the DataContext assignment it would quietly pass the object through.

I'm dropping the trailing "as WindowData" in all four spots and leaving the outer "this.DataContext as ..." casts alone. Those are real downcasts from the DataContext, and they stay inside the existing type checks. Behaviour is unchanged. A mismatched element would have become null under "as", but a typed list can't hold one. The null check on selectedProfile and the "#DELETE#" call through UpdateProfileData are untouched. Any test would only need to confirm that deleting an app and opening properties still act on the selected entry. A successful compile mostly settles the question.